In SelectBase, the local variable that holds UISystem.Instance before calling Backward is named eventSystem. The name suggests an input event system and not the UI window manager, which misleads readers. The local should be renamed to say what it holds, with no change in behavior.

There are three places in SelectBase that fetch UISystem.Instance into a local called eventSystem and then call Backward(base.gameObject, null). Two are the failure branches of the network callbacks, taken when ret.NetError is set or ret.Success is false. The third is OnGUIClickOk. The object is the UI system that steps back through windows, but the name reads like Unity's input EventSystem. Anyone skimming the callbacks could think the window is closed through input handling.

My plan is to rename the local to uiSystem in all three spots. I could inline it as UISystem.Instance.Backward(...), which is the same style the second callback already uses for OnLoadOK. I prefer to keep the local and the current shape so the edit is only a name change. Each variable is scoped to its own block, so nothing clashes and no other code needs to change. Behavior is unchanged, so no new test is needed beyond making sure it still compiles.